Doobers spawned for something on the map are instantiated as loose scene objects outside the UI, so the UI camera doesn't draw them like other doobers. They should appear on the UI, tracking the map spot they came from, even without a doober panel.

Today the spawn routine parents a doober under DooberPanel via NGUITools.AddChild only when onUI is true and the panel exists. Otherwise it calls Instantiate and sets a world position. A map doober therefore lands at the scene root, not under the UI root, and probably off the UI layer, so it doesn't behave like UI. I'll always add it with NGUITools.AddChild, under DooberPanel or the manager's own gameObject when the panel is missing. On-UI doobers keep taking the position directly. For map doobers I'll leave an empty GameObject at the world position and point the prefab's SVUIFollowTarget.Target at it, so the doober stays over that spot as the map camera moves.

This assumes the doober prefab carries SVUIFollowTarget. If it doesn't, GetComponent returns null and the spawn throws. The marker should go away with the doober, but whether SVDoober or the follow component destroys its target still needs a look. In the test setup the manager and DooberPanel should sit on the "UI" layer and the UI camera needs a near clip that sees UI at its own depth. A test should check that a map doober is parented under the panel and its follow target sits at the given position.